The third-generation hoist message classes, PwmResponse among them, still use the old MessageType member names (Pwm, Power, Popup and so on) and TelegramType.InquireResponse. These no longer match the renamed enums, so the classes break the build. They need to use the current names and encode and decode exactly as before.

PwmResponse builds its payload with a DataArrayCreator keyed on MessageType.Pwm. When it parses received bytes, it uses a DataArrayConsumer constructed with TelegramType.InquireResponse, then reads PwmA and PwmB as signed double words. The enums these refer to are probably being renamed to match the firmware-style names such as MESS_PWM, and InquireResponse is probably folded into Response. Because of that, every message class in the ThirdGen namespace has to follow along: PwmMessage, PowerMessage, PopupMessage, PopupExMessage, PwmDirection*, PositionResponse, PdaFunctionMessage, the EEPROM read message and others.

I'm doing a straight rename rather than keeping aliases in the enum, because old and new names side by side would only invite drift. The byte order and the field reads stay untouched. What I still need to check is that MESS_PWM keeps the numeric value Pwm had, and that TelegramType.Response makes the consumer handle the header exactly as InquireResponse did. A round-trip test should pin this down: build a PwmResponse from pwmA and pwmB, feed its DataBytes back through the parsing constructor, and assert that both values, including negative ones, come back unchanged.